When trees are added to the inventory list, whether by a caliper reading or through createNewSampleTree, every new entry is saved as a non-sample tree with type code 1, whatever the caller asked for. Sample-tree status and the requested type should be kept so the recorded data is correct.

createNewSampleTree accepts isSampleTree and typeCode but ignores both. It always passes false and 1 to TreeSample.CreateNewTreeSample, so every entry it creates is a plain tree of type 1. The caliper path makes this worse because it calls createNewSampleTree with a hard-coded false, even though an isSampleTree value is available at that point in the caliper handler. The result is that a reading meant to create a sample tree is silently stored as an ordinary one. The fix is to pass the parameters through: isSampleTree and typeCode go on to CreateNewTreeSample, and the caliper handler passes its isSampleTree flag instead of false.

I am not adding a separate method for sample trees, because the existing signature already covers that case. The caliper call still passes 1 as the type code, so that part stays the same. I still need to check where isSampleTree is set in the caliper handler, and every other caller of createNewSampleTree, since those callers now actually get the values they pass. A test should create one entry with isSampleTree true and another with a type code other than 1, then confirm that both values are stored on the resulting TreeSample.